The rewrite matcher decides whether a node is a composite expression by testing `expr1.tag == 0`. The magic number hides the intent and silently breaks if the union's case order ever changes. It should state plainly that it is checking for the composite case.

In both matching routines in App.Rewrite, I first check `expr1.Equals(expr2)`. Then I test `expr1.tag == 0`, and only on success cast to `ExprFS._CompositeExprFS`. In one routine that feeds `compositeExprFS2` into `ListModule.TryFind` with an `ExprMatchPredicate`. In the other it passes `compositeExprFS1` to `ExprTransform.nAry`. The literal 0 works only because the composite case happens to come first. Nothing ties the number to the cast that follows. The comparison code for `ExprFS` is moving from numeric `case` labels to the named tag constants, so the literal here falls out of step.

I'll compare against `ExprFS.tag_CompositeExprFS` instead. The alternative is a type test on `_CompositeExprFS`, which would also read well. Using the tag constant keeps the same cheap integer check and matches what the comparer now does. Behaviour should not change: the constant presumably still equals 0. A test should confirm that composite inputs still reach the TryFind and nAry paths, and that leaf expressions such as numbers or symbols skip them.